In a two-hero game, the second hero (Andra) gets Amos's skill levels instead of its own. The non-"Player1" Amos damage path also reads the second player's levels. Each hero should use its own configured skill levels so skill damage is correct.

Right now, when CharacterManager sets up Andra, it fills the second player's skill slots in GameInformationStorage from GetAmosSkillList, not GetAndraSkillList. So Andra's stored levels are really Amos's. PlayerObject's damage code for character type 0 (Amos) under a name other than "Player1" also reads GetSecondPlayerSkillLevel. Those two mistakes partly cancel out, which is probably why nobody noticed. Fixing only one would break the other. The storage has a setter for the first player's skills but no way to read them back, so I'm adding a matching getter. The non-Player1 Amos branch will read the first player's levels, and Andra's slots will come from Andra's own list.

The "Player1" branch stays as it is. The test gives Amos "3, 0, 0" and Andra "1, 2, 0" through DefineManager, runs Play, and checks that the second player's level at index 1 is 2. With the old code that value would be Amos's 0.